When the CD-ROM check in the wizard dialog fails, the detailed guidance for the user (connect the drive, insert a readable disc, or use another computer) should be shown properly, and the dialog should not show the error twice or redraw it over an outcome that is already an error.

Right now the CD-ROM check fills in the detailed failure text, left-aligns lbError through AppManager.Instance.Invoke, and returns SuccessState.Error. Separately, a UI callback sets lbError.Text from _error, makes the label visible and calls FunllProgressRed, and it does this whatever Success already is. The two paths probably collide. An Error result from the CD-ROM check likely sends the flow down the generic error path, so the carefully written message is not the one the user ends up seeing. The unconditional callback can also repeat the error display when the state is already Error.

My fix has two small parts. I make the CD-ROM failure return SuccessState.None, so the callback, not a hard-error path, shows _error with the red progress bar. I also make the callback return early when Success is already SuccessState.Error, so an error that was already handled is not shown a second time. I would rather do this than add a separate flag, because Success already carries the state. The part I still need to check is what other code does with None versus Error after the check finishes. A retry loop or a "passed" state must not read None as success. A test should pin down that a missing or empty drive leaves the detailed message visible with the progress red. It should also pin down that the callback leaves the label alone when Success is Error.